When the app starts with the email alarm switched on and a saved alarm interval, the alarm timer runs but does not use the saved interval. The restored alarm should run on the interval the user chose last time, not on some other value.

In the settings-loading code, ch_SendTimeFlag.Checked is set from Email_AlarmFlag before hScrollBar_emailTimer.Value is restored and before hScrollBarTimeChange() runs. Checking that box probably fires a handler that enables timerEmailAlarm with whatever interval it has at that moment. So the timer starts before the saved scroll-bar value has taken effect, and the restored interval never reaches it.

The smallest fix is to set ch_SendTimeFlag.Checked after hScrollBarTimeChange(). I prefer this to adding interval handling in the checkbox handler, because it keeps one path that sets the interval and needs no new code in the form. I leave the range comment and the order of the progress bar's Maximum and Value as they are. When the alarm flag is false, the move should change nothing. A test should save Email_enableFlag, Email_AlarmFlag and Email_hScrollBar = 5, start the app, and assert that timerEmailAlarm is enabled with Interval 5000.